In the latch write/read area, a decimal value above 32767 (for example 40000) does not carry over to hex when I switch the display to hex. The hex box keeps its old text and an error is logged. Such values should convert to hex and back correctly.

When the hex radio button is chosen, the handler converts writetoLatchDataSel.Value with Convert.ToInt16 before formatting it as "X". Int16 tops out at 32767, so any larger latch value throws. The catch logs the error and writetoLatchDataPE keeps its stale text. The latch data is unsigned 16-bit, so the right conversion is Convert.ToUInt16. That covers the full range up to 65535, and "X" formatting gives the same output as before for the values that already worked. I'll make only that switch in the write path. I should still check the read path that follows, in the readFromLatchDataPE branch, and the reverse hex-to-decimal path for the same signed limit.

The test extends the existing latch test. It selects decimal, writes 40000, clicks write and then read, and switches to hex. Both the write and read boxes should show "9C40". Switching back to decimal should show "40000" in the read box. This checks that the value survives both switches.